The app no longer builds: its code refers to two drawables (asus and opt), an ad layout and the ad view inside it, but the generated resource class does not expose them. The app should compile with these resources available, so that it launches, shows its ad and posts its notification.

Right now the Resource class is missing the nested groups that the activity and notification code probably reference. Lookups such as Resource.Drawable.opt, Resource.Layout.ad and Resource.Id.adView therefore have nothing to resolve to. I will add Drawable, Id and Layout as partial nested classes, each with a private constructor, in the same style as the existing Styleable block. The constants get aapt-style values in separate type ranges: 0x7f08 for drawables, 0x7f0a for ids and 0x7f0c for layouts. That keeps them distinct from one another. I prefer this to hard-coding integers at the call sites, because the code keeps using resource names and the generator can regenerate the file later.

The activity file also imports Android.Gms.Ads.Doubleclick, which probably does not resolve or is unused, so I will drop that import. The drawable and layout files themselves still need a check. Tests should cover the whole path. A launch with the portal app installed should open, notify, show the interstitial, start the setup screen and finish after back. A launch without it should show a toast and finish. Booting twice should leave one ongoing notification, and tapping it should open MainActivity. A notification channel should be created only from Android O onward.